When the user switches to another job, the scanned-devices list still shows devices scanned for the previous job. The return-tab state also stays tied to the old job until the tab is clicked again. Both should follow the newly selected job at once, so scans and returns are not credited to the wrong job.

When a job is picked, the handler reloads lb_Atananlar from AtananCihazGetir(Olcumid) and clears serials. serials is then rebuilt only once the list box has loaded. lb_Alinanlar is never touched, so any devices scanned under the earlier job stay listed and look as if they belong to the new one. In the other handler, lb_Alinmislar gets a fresh ItemsSource from AlinanCihazGetir(id, Olcumid). serials2 and the return list are refreshed only inside TabItem_MouseLeftButtonUp, so they keep the previous job's data until the user clicks the tab.

The fix is to clear lb_Alinanlar.Items next to serials.Clear(). In the second handler, I call TabItem_MouseLeftButtonUp(Itree, null) directly instead of copying its body, so the logic lives in one place. That handler must tolerate a null event args argument; I still need to check this. A test should pick job A and scan a device, then switch to job B. It should check that lb_Alinanlar is empty and that serials2 matches B's checked-out devices without a tab click.